In the settings dialog, the Deflate and Gzip priority fields are tied to the metabase compression-scheme keys through bare array indices and variable names that point at the wrong scheme. The Deflate field reads and writes the key held in a variable named for gzip, and the Gzip field uses the one named for deflate. That makes it hard to tell which metabase entry each field actually controls, and easy to set the wrong scheme's priority in IIS. Each priority field should clearly load from and save to its own scheme's key, in both the load and save paths.

Right now both the load routine and the save routine build three metabase paths from `settings.compKey` and `settings.compKeys[0]`, `[1]` and `[2]`. They store them as `gzKey`, `dfKey` and `schemeKey`. The load routine then puts the priority read from `gzKey` into `deflatePriority` and the one from `dfKey` into `gzipPriority`. The save routine writes them back the same crossed way. The dialog agrees with itself on a round trip, but the variable names say the opposite of what the code does. Whether the correct IIS entry gets touched depends on which name actually sits at each index of `compKeys`, and nobody can tell that by reading this code.

The cause is the literal indices. Nothing ties `0`, `1` and `2` to a scheme, so whoever wrote the names guessed wrong, or the order of `compKeys` drifted. `Settings` already has a `CompScheme` enumeration with `Deflate`, `Gzip` and `Global`. Indexing `compKeys` by those members pins each path to the scheme it names. I could just swap the variable names or the control assignments and keep the literals, but that only moves the guess. The enum is the source of truth the rest of the code probably relies on, so it is the right thing to index by.

With the paths named correctly, I wire `dfKey` to `deflatePriority` and `gzKey` to `gzipPriority` in both places, so the load and save routines mirror each other. I still need to check two things: how `CompScheme` numbers its members, and that `compKeys` is filled in that same order. Whether stored values move depends on those numbers. If `Deflate` is 0, the metabase sees the same writes as before and only the meaning becomes clear. If not, saving now puts each priority under the other entry than before. In that case, existing installs had their two priorities stored under each other's scheme, and after this fix they will show up swapped once until saved again. That is worth a note but does not call for migration code in the dialog. `schemeKey` must keep resolving to the global entry, because the cache directory, size limit, agent and proxy flags, and buffer sizes are all read from and written to it.

Edge cases stay as they are. A missing scheme directory or a null property still leaves the control at its current value, because the `DirectoryExists` and null checks remain around each read. While I'm in the file, `extensions_AfterSelect` uses a redundant ternary to turn `SelectedItem == null` into a bool. I'll replace it with a plain `!= null` test, which behaves the same.

A test should set distinct priority values for Deflate and Gzip and save. It should then check that the value under `compKeys[(int)CompScheme.Deflate]` equals the Deflate field and the value under the Gzip path equals the Gzip field. Reloading should put both back into the matching controls. It should also confirm the global-scheme properties still land under the global path.